The grid filter's "less" and "less-equal" operators on the FAQ list do not filter by the column's text length, so the shortness test works on the wrong value and results come out wrong. Stray empty words from doubled spaces in a filter value also slip into the conditions. The filters should behave like "greater", which works.

When the filter builder assembles the SQL fragment for "less" and "less-equal", it wraps the field name in quotes, writing len('Question') rather than len(Question). That measures the length of the literal column name, not the stored value, so the shortness check is a constant and the filter gives wrong results. The "greater" case already uses len(field) unquoted, so I will make both less cases match it. While I am here, the word split drops tokens equal to " ", which can never occur after splitting on a space. Empty strings from repeated spaces survive and probably produce odd conditions, so the check should compare against "".

For the test, I will rename the existing contains/greater case and make the second question long, past 34 letters. Then I filter with a 34-letter Latin word under "less". The short question should match on length. The long Persian one is neither shorter nor, probably, ordered before a Latin word. So exactly one row should come back.